StatisticTable holds its database connection in two places: a private field and an internal property that only wraps it. Some methods read the field and others read the property. This is pure boilerplate and a source of inconsistency. Tidy the class so it has one way to reach the connection, with no change in behaviour for callers.

Right now StatisticTable stores the IDBConnection in a readonly _connection field set by the constructor. It also exposes it through an internal Connection property whose getter just returns that field. GetById and Add go through _connection directly, so within the class there are two names for the same thing. I'll make Connection a get-only auto-property assigned in the constructor, drop the field, and have GetById and Add use Connection. I'm not promoting Columns-style public access or adding a setter: the property stays internal and read-only, so outside code sees exactly what it did.

Any other constructors in the class need checking. If one assigned _connection, it must assign Connection instead, or the property stays null. Nothing should need new tests, since behaviour is unchanged. Existing tests that fetch by id and add rows through a table should still pass, confirming the same connection is used.